In the swimming event, if the hero's component is disabled and then enabled again, for example on a pause, it stops responding to the game-start signal. As a result, the race start (the whistle) never reaches it. Resuming after a pause should keep the hero listening to the start signal, exactly as on a fresh load.

Right now SwimmingHero subscribes HandleGameStart to man.GameStart in Start, which runs only once per component lifetime. It unsubscribes in OnDisable, which runs on every disable. So after one disable/enable cycle the handler stays detached, and the game-start event no longer reaches the hero. The comment already in Start says as much. The fix is to make the subscription symmetric with the unsubscribe: subscribe in OnEnable. Re-adding in Start as well would double-subscribe on first load. OnEnable fires before Start on the initial enable, so the first load still works.

One thing to check is that `man` is already assigned when OnEnable first runs. If it is set in the inspector it is fine, but if something wires it up at runtime it may still be null at that point. The rest of Start should stay unchanged. A test should disable and re-enable the hero, raise GameStart, and assert that HandleGameStart runs exactly once.